Under Mono, Browse on Backup > Restore After Disaster fills in the chosen file as a path with forward slashes. The screen then appears to balk at the folder part of that path and never reaches the check of the file itself, so restoring after a disaster is blocked on Linux/Mono. The screen should find the folder of a / path just as it does for a \ path, then judge the chosen file on its merits. For an empty file, that means reporting it as an invalid file.

The tests here so far only cover the Backup button on a company created by appEngine.NewCompany and registered in bk.dat. Nothing exercises Restore After Disaster. The folder check there probably splits the path on backslashes itself instead of going through Path. If so, a Mono-style path like /tmp/xyz/Books.FBF yields no usable folder, and the screen stops with a folder complaint before it looks at the file. I still need to check exactly how RestoreAfterDisaster and the shared filename helpers split paths. The same splitting seems to affect the company list's Filename column. Its test currently matches on SubItems(1) starting with the folder, and it should instead expect exactly "Books.ACC" for a company stored by a / path.

I prefer handling both separators, or relying on Path.GetDirectoryName and Path.GetFileName, over normalising slashes only in the Browse handler. A path typed by hand, or one kept in bk.dat, would otherwise still fail. Something to watch is a folder built from GetTempPath plus a random name with "/" appended, which mixes separators on Windows. The check has to cope with that too.

The test should create that folder, write an empty Books.FBF into it, and put the full path into txtPathFilename. It then clicks btnRestore while a Timer records and dismisses each visible MessageBoxForm. The assertion is that exactly one box, titled "Invalid File", appears. That proves the folder was found and the file judged. An extra folder error, or no box at all, would fail the test.